In the detailed fiscal report, any failure after both dates parse correctly still shows the "wrong date format" warning. That sends the user off to fix dates that are fine and hides the real cause. The warning should keep the date-format message only when a date actually fails to parse. Otherwise it should show the actual error.

Today DetalenIzvestaj wraps the whole flow in one try. That covers converting txtPocDatum and txtKraenDatum, the odDatum>doDatum check, and whatever runs after it. The catch discards the exception and always shows the "wrongDateFormat" string. The existing flag only records that the start date parsed, so focus can go to the end-date box. Any exception thrown after parsing succeeds is therefore misreported as a date-format problem.

I'll add a second boolean that is set right after doDatum converts. The catch then shows ex.Message when both dates parsed and the localized format message when they didn't. The title and icon stay as they are. I'm choosing this over splitting into separate try blocks, since that would restructure the report logic and the focus handling. It mirrors the pattern the flag already uses.

One edge case: flag stays true even when the failure happens after the dates, so focus still jumps to txtKraenDatum. That is unchanged.

A test should pin down two cases. An unparseable date still shows the format message. A failure after valid dates shows the exception's own text.